The UserPresence tests repeat the same SQL count of a user's appointments with a given status in several places, and two test classes each define their own copy of the same counting client callback. This duplication should go, so the tests read more clearly and any fix to the query is made in one place.

Today the test that restarts the module after a meeting ends counts appointments inline. It runs "SELECT COUNT(*) FROM Appointments WHERE ownerGuid = @p0 AND statusGuid = @p1" through TestDatabase.Scalar once for the signed-off status, inside WaitUntil, and once more for the booked status. ClientContractTests and another test class each keep a private Aways helper around the same query, and each has a private Callback class. I'm moving the count into TestDatabase as Appointments(owner, status), placed next to Scalar, which it wraps. It takes the status as a parameter, so it covers away, booked and signed-off without a separate helper for each. The callback moves next to StartedModule as a shared public StatusCallback.

The cast to int and the parameter order stay exactly as they are, so every assertion keeps its meaning: one signed-off appointment after restart, zero booked. The WaitUntil polling still calls the query on each try. This is purely a refactor. The existing tests are what pin it down, and they should still pass unchanged.